When a UI object that has text is also given material float animations, those animations do nothing, because no material is picked up for it. Moving toward a target also lands in the wrong place whenever the object or its parent is offset, rotated or scaled. Both should work.

In the setup branch that handles the text component, the code lerps `faceColor` and `color` toward `fromColor`, but it never assigns `material`. Only the `else if` branch for a plain `Renderer` seems to do that, so `materialFloats` on a text object probably run against a null material. I'll fetch `GetComponent<Renderer>().material` there, only when `materialFloats.Length > 0`, so text objects without float animations don't get an instanced material. I still need to confirm that every text type used here carries a `Renderer`, since the UGUI variant may not.

The target branch computes `transform.worldToLocalMatrix * target.transform.position`. That gives the target in the object's own space, but the result is lerped into `localPosition`, which lives in the parent's space. Multiplying a `Matrix4x4` by a `Vector3` also promotes it with w = 0, so translation is dropped. I'll use `transform.parent.InverseTransformPoint` instead, and fall back to the world position when there is no parent. A test should put the object under an offset, rotated parent with zero offsets and check that at lerp 1 its world position equals the target's.